The resource manager has a few small readability problems. When the language folder is created, the result is stored in a local that is never used, which draws an unused-variable warning. The two popup helpers, for the internet error and the client update, name their popup "popupWaiting" even though neither is a waiting popup. Both issues should be tidied so the code reads correctly and builds without the warning, with behavior left unchanged.

Inside the language download path, when `langFolder` sits inside `Application.persistentDataPath` and does not exist yet, the code calls `System.IO.Directory.CreateDirectory` with the persistent path plus `languagePacket.lang`. It assigns the returned `DirectoryInfo` to `di`, and nothing reads that local afterwards, so the compiler flags it. I'll drop the assignment and keep the bare call. The directory is still created, and the surrounding condition and path stay exactly as they are.

In `showPopupInternetError` and `showPopupUpdateClient`, each method instantiates `popupInfoPrefab`, parents it to `canvas_popup` without keeping world position, and gets its `PopupErrorScript`. The local is called `popupWaiting`, which was probably copied from a waiting-popup helper. That name is misleading, because these are an error message and an update prompt. I'll rename it to a neutral `popup` in both methods. I thought about pulling the shared instantiate-and-parent code into one helper that takes the message and callback. That would be a real refactor of structure, though, and this task is only about naming, so I'll leave the two methods separate.

Both edits only touch locals, so no callers or other files need to change. Nothing visible should differ. I'll check by hand that the language folder still appears on the first download. I'll also check that both popups still show their messages ("Không thể kết nối Internet..." and "you must update your game...") and that their callbacks still run. Finally, the build should come up without the unused-variable warning.